The shared popup/tooltip screen leaks state from one popup into the next. After a retry popup, later regular popups have no close button. A delayed OK timer or auto-close from an in-progress popup can fire on whatever popup is showing later. Once a tooltip has appeared, any key or touch hides every later popup. A retry popup can show a thumbnail background left over from an earlier popup. The in-progress popup's delayed OK button, and the back key, do not notify the caller. Each popup should start clean and report back to its caller.

One screen object serves the regular popup, the retry popup and the tooltip. Each one only switches on the parts it needs, so anything an earlier caller changed is still set when the next one opens. I see four separate leaks. First, the retry path calls SetActive(false) on m_transCloseBtn, and the regular popup path never turns it back on, so the close button stays gone in every regular popup after that. Second, the in-progress branch schedules EnablePopUpMessageOk or ClosePopUpMessage with Invoke whenever fDelay is not zero, and nothing cancels those calls. If a new popup opens inside that window, the old timer either shows an OK button on the new popup or closes it. Third, bIsToolTipActive is set when a tooltip shows and is never cleared. LateUpdate hides the screen whenever Input.anyKey is true and that flag is set, so a popup opened after any tooltip disappears on the next touch. Fourth, the retry popup never hides m_thumnail_bg, so a thumbnail left by an earlier popup can still show.

There is also a gap in the in-progress path itself. It never passes CallBackMethodName to the OK button and never sets CurrentDelegate. When EnablePopUpMessageOk later shows the button, pressing it notifies nobody. ClosePopUpOnBackKeyPress also returns early while CurrentDelegate is null.

I will reset the shared state at the entry of each popup method rather than in every close path. Popups can replace each other without any close call in between, so cleanup on close would not catch that case. Entry is the one point every new popup passes through. In both the regular and the retry entry I will call CancelInvoke for "EnablePopUpMessageOk" and "ClosePopUpMessage" and set bIsToolTipActive to false. The regular entry will turn m_transCloseBtn back on before the type-specific branch runs, so a branch that wants it hidden can still hide it afterwards. The retry entry will hide m_thumnail_bg after RePostionButtons. I will also clear bIsToolTipActive in HideToolTip, because the flag should match what is on screen even when no popup follows. The string names passed to CancelInvoke must exactly match the method names, or the cancel silently does nothing.

For the in-progress case, I will give the OK button the caller's delegate with SetValueChangedDelegate and store it in CurrentDelegate when the popup is set up. The button is still hidden then, so it is ready when EnablePopUpMessageOk turns it on. The catch is the back key. With CurrentDelegate now set, back no longer returns early on in-progress popups. It falls through to the later popup-type check in ClosePopUpOnBackKeyPress. I still need to read that check and confirm it treats an in-progress popup sensibly, ideally ignoring back until OK is available. Also, if CallBackMethodName is null for a zero-delay in-progress popup, the early return still applies, which is fine.

Several comments describe the old behaviour and must be updated: the one on the retry close button, the one in EnablePopUpMessageOk, the one in ClosePopUpOnBackKeyPress, and the one in LateUpdate.

Tests should cover these cases. A regular popup after a retry popup shows its close button. An in-progress popup with a delay, followed by another popup before the delay ends, is neither closed nor given a stray OK button. After a tooltip is shown and hidden, or a popup replaces it, a key press leaves the popup open. A retry popup after a thumbnail popup has no thumbnail background. The delayed OK on an in-progress popup calls the supplied callback.